The tutorial code in CharacterShopController is harder to read than it needs to be. Inside the class it refers to its own nested CharacterStoreTutorData type by the fully qualified name CharacterShopController.CharacterStoreTutorData. The page-specific entry also has a vague name, charTutor2, which reads like a leftover copy of the loop variable. I want these spots tidied so the tutorial page logic is easier to follow, with no change in behaviour.

In disableTutor and in the method that shows one tutorial page, each loop declares CharacterShopController.CharacterStoreTutorData charTutor. The qualifier is redundant because the code is already inside CharacterShopController, so it is only noise. After the loop, the page-switching method takes characterStoreTutorData[page] into charTutor2. That entry decides whether tt_shadowPage gets new from/to values from characterShadowStart and characterShadowEnd and is then reset and played. The name charTutor2 hides that it is the selected page's entry, not a second loop item. I'll rename it pageTutor, which says what it holds, and I'll keep the loop variables as charTutor since they name the current item well.

This is a pure rename and simplification. The type is the same, and the page indexing, the null check on characterShadowStart, the activation of tt_shadowPage's gameObject, and the Reset/Play sequence stay exactly as they are. I'll still look elsewhere in the file for other places that qualify the nested type or reuse the charTutor2 name, so the file stays consistent. There is no new behaviour to test, but a quick check that switching between pages with and without a shadow start still plays the shadow tween only when expected would confirm nothing shifted.